The core/profile selector control is out of step with the shared enums it depends on. It still checks a left mouse click using an old member name for the mouse source and button. It also finds the slot for the active profile through an old config-type name. Other controls and screens are being moved to one set of names for these enums, and this control needs to follow so the project builds and left-clicking a core keeps working. A leftover namespace import that the control doesn't use should also go.

Right now this control builds eight slots, one for each ConfigType value from 0 to 7, and casts those values straight to array indices. It picks out the profile whose controller core has ConfigType.Default as the fallback for when the active profile would show itself. In DiscreteInputPressed it reacts only when the source is InputSource.Mouse and the type is InputType.MouseDiscrete_Left. It then swaps the old and new profiles, putting the new one into the Default slot and refreshing the particle managers for the selected slot and the Default slot.

The trouble is naming. Across the UI, the checks for a left click have drifted: Mouse_LeftButton, MouseLeft, MouseButtonDown and MouseDiscrete_Left all mean the same thing. The special or default config type has also drifted, going by Default here and Aer elsewhere. The sibling controls are moving to InputSource.MOUSE, InputType.LEFT_BUTTON and ConfigType.Special, so I'm using those same names here rather than adding aliases or keeping a local mapping. Aliases would keep the mess alive. The logic itself stays the same: the same condition, the same early handling when nothing is under the cursor, and the same swap order.

The main edge case is the indexing. The comment already says the special config type has to fall within 0 to 7, because it is cast to index profiles, cameras and particleManagers. I'll update that comment to name Special, and I still need to check the enum's actual value for Special so the cast can't go out of range. The branch for when the old profile's type is Special keeps the idea that this slot is assigned only once. I'll also check that nothing in this file uses anything from Alnetix.UI.Text before I drop that import.

For testing, the key thing is behaviour. A mouse-source left-button press over a core should swap the profiles, place the new profile in the Special slot, and refresh both particle managers. Input from any other source or button should be ignored. The fallback lookup should still find the profile whose core is Special. A clean build across all the files that are changing together also confirms that no old member names are left anywhere.